The customs office code on the stamp and on the destination office only passes validation when it has 2 digits. Valid 5-digit and 8-digit codes are rejected, so correct documents fail. All three allowed lengths (2, 5 and 8 digits) should validate, and other lengths should still fail. This applies to both `CustomsOfficeCode` properties.

Both `CustomsOfficeCode` properties carry a `RegularExpression` attribute with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand DataAnnotations, the attribute does not anchor the pattern. It takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. .NET alternation is ordered, so on "12345" the 2-digit branch succeeds first and returns "12". That match is shorter than the input, so the value is rejected. The 5- and 8-digit branches are never used for a full-length value.

The smallest fix is to put the alternatives longest first, as `[0-9]{8}|[0-9]{5}|[0-9]{2}`. The accepted set stays the same, and the first match is now the longest that fits. Wrapping the pattern in `^(?:...)$` would also work, but it changes the pattern text more. The pattern probably has to stay close to the schema facet it comes from, so I keep to reordering. Both properties need the same edit. Other generated classes using this pattern probably have the same problem and still need a look. A test should accept "12", "12345" and "12345678", and reject "123", "123456" and "123456789". With the new order the 8-digit branch matches only 8 characters of "123456789", so that value is still rejected.